When a sales order has several lines for an item whose assign rule allocates by package, and the package rule is an independent one, only the first line gets stock. Every later line comes back with no onhand data, even when the shelf holds enough for all of them, so the order cannot be picked in full. Each line should be allocated on its own. Once a line is satisfied, allocation should carry on with the next line instead of ending the whole allocation run. A test should cover two lines drawing from the same shelf stock.

In the strategy controller's allocation loop, each assign param (line) is tried against the details of its independent package rule. When a detail succeeds, the code calls SetActualyUseQty(p, assignOnhandList) and then returns assignOnhandList right away. The comment there even says so: it returns with the result from the first line that succeeds. That return leaves more than the detail loop. It leaves the loop over lines too. Every line after the first successful one is never looked at, so its OnhandUseData stays empty.

The intent is narrower. After one independent detail satisfies a line, the remaining details for that line should not be tried, but the next line should still be processed. So I want to replace the return with a break. That ends only the detail iteration and lets the outer line loop continue. I could restructure this with a flag or pull the per-line work into a helper, but a break says exactly what the comment means and keeps the change small. I still need to confirm that the loop nearest the break is the detail loop and not the line loop. I also need to check that the method's normal exit after the loops returns the same accumulated assignOnhandList, so callers get the combined result.

For edge cases, later lines now draw from the same onhand pool as earlier ones, so used quantities have to be tracked across lines and stock is not counted twice. The dictionary passed in alongside the lines probably serves that purpose, but I should confirm it. A line that no detail can satisfy should still fall through as it did before.

For the test, I receive and put away 10 units and set up a master-unit package rule with one detail. I add an assign rule whose only detail assigns by package, plus a turnover rule. Then I build two SO lines of 4 each, which together fit within the stock, and call GetAssignOnhands. The assertion is that the second line's OnhandUseData is not empty, since that is exactly what the early return broke. When I insert the test, I need to make sure the surrounding test methods keep their own headers and bodies intact so the file still compiles.